The templates data form (DatosPlantillasAccionForm) handles its two tabs, literacy modules and Forcem plan sectors, by copying the same logic once per tab. The Modify button handler runs the "pick the current row, warn if none is selected" block twice, once per grid. The record counter repeats its whole message-building line for each table. Another handler still picks the grid with the untyped IIf. This makes the form harder to read and easy to let drift apart. Behaviour must stay exactly as it is today: the same messages, the same forms opened and the same counter text.

Today uxToolStripButtonModificar_Click checks whether uxTabControl.SelectedTab is uxTabPageModulos. In each branch it calls CogeRegistroActual on that tab's grid, shows "Seleccione un rexistro." with the title "Modificación" and exits if the row is Nothing, then opens the matching edit form. The only real differences between the branches are which grid is read, which edit form is built, and which id column is read: IdModuloAlfabetizacion or IdSectorPlanForcem. The handler further down already works the way I want. It computes bModulos once, selects the grid with a conditional and does the null check once. It still uses IIf, though, which returns Object and relies on late conversion to the grid parameter.

I'll give the Modify handler the same shape as that later handler. I compute bModulos once before the Try and fetch the row from If(bModulos, uxDataGridViewModulos, uxDataGridViewSectores). I do the null check and message a single time, and I branch on bModulos only to decide which form to open. I'm not folding the form construction into a conditional as well. The two forms are different types that read different columns, so a plain If/Else is clearer there. In the later handler I only swap IIf for the typed If operator. If evaluates just the branch it needs and infers the DataGridView type, so nothing goes through Object. Since both operands are controls that already exist, the result is the same.

ActualizaContador gets the same treatment. I pick myDataTableModulos or myDataTableSectores with If into a local DataTable, then build the "Mostrando … rexistro(s)" string once. The text and the way the tab is tested stay identical.

There are no new edge cases. An empty selection still shows the same message and exits before the id is read. Any exception still reaches the existing Catch. The counter still dereferences whichever table is selected, just as before, so if that table is not loaded yet the behaviour is unchanged. A test or manual check should confirm three things on each tab: Modify with no selection shows the message, Modify with a row opens the right edit form with the right Id, and the status label shows the row count of the active tab after switching tabs.